The Flappy column test can only get columns placed by calling StartGame on the ColumnPool's DoodleJumpManager mid-run, which means the game component keeps a method that exists only for tests. Tests need a scene where the pool's columns are already running from the start, so that method can go away.

Right now the Flappy scene adds a DoodleJumpManager to ColumnPool with gameStarted left at its default. The lose-path test forces the columns on with "call ColumnPool.StartGame". StartGame only sets gameStarted to true, so it is a thin hook kept in the game code for one test. I would rather set the state when the scene is built than drive it through a script command. So I turn the Flappy body into a shared builder that takes a flag. Flappy passes false, so it keeps gameStarted false as it is today. A new FlappyColumns scene passes true, and its initializer sets gameStarted before the run begins.

With that in place, StartGame can be deleted from DoodleJumpManager. The lose test switches to the FlappyColumns scene and drops the call. Anything else that calls StartGame still needs a check. The win test stays on Flappy, and it should still see no column placed at x 0. The lose test should still get four screens with columns placed across the first three.